When a user clears every project status chip or every project type chip in the control center search, the document built from the search treats every status or type as unselected. Estimates, assignments, pricing tasks, valuations and the status-based fields all come out false, so the search returns nothing. An empty chip selection should mean no restriction: every status or type offered in the search should count as selected, and the query should return results accordingly.

Right now StatusSelected checks only ProjectStatusSelectedItems and TypeSelected checks only ProjectTypeSelectedItems. The line setting doc.Assignments also scans ProjectTypeSelectedItems for the Assignment string value. If a user deselects all chips of a group, each of these checks returns false. Every flag in the document for that group goes off, and the search is effectively empty. The user meant "don't filter by this", so the behaviour should be that an empty selection falls back to the full list of offered items. Those are ProjectStatusSearchItems and ProjectTypeSearchItems.

I'm putting the fallback inside the two helper methods, not changing how callers build the document. That way every TypeSelected and StatusSelected call picks it up without touching each field. doc.Assignments doesn't go through TypeSelected because it matches the string chip value, not a ProjectType. It needs the same fallback applied inline. In TypeSelected the Assignment guard must stay ahead of the cast, because the search items also carry the string value and unboxing it as ProjectType would throw. Offering only some types still limits the result, since the fallback is to the offered items and not to every enum value. Tests should cover these cases. An empty type selection should set Estimates, Assignments and the valuation flags when those chips are offered. The same goes for an empty status selection. A partial selection should still restrict as before, and an empty selection must not throw on the Assignment item.